The crash-report upload always goes to the one hard-coded report server, so the report dialog cannot be exercised against a local test server. Allow the upload address to be overridden from the environment. Also keep the upload from deadlocking when the UI thread waits on it.

Right now the upload PUTs the zip to a fixed base URL with the zip's file name appended. That means a test of the report dialog would have to reach the real server. The await also captures the UI synchronization context. Per the existing intent, the UI thread blocks waiting for this task, so the continuation can never resume there and the send hangs. I'll read CRASH_REPORT_URL and fall back to the current base address when it is unset. The file name stays appended, so the override has to end with a slash. An environment variable suits this because the tests run the launcher in-process and can set it before starting. A config file or a constructor parameter would mean more plumbing through the launcher. Adding ConfigureAwait(false) lets the continuation finish off the UI thread. The code after the await only builds a message string, so it probably doesn't touch any controls, but I should confirm that.

The tests will start an HttpListener on a free loopback port and point CRASH_REPORT_URL at it. A timer stands in for the player: it fills the note and presses the button. The tests should pin down that the request is a PUT, that its last path segment is the zip's file name, and that the body is the zip. They should also check that a 201 reply gives the "Report sent" message without the UI thread hanging past the one-minute join.